Incremental loading of abyss event descriptions is broken. Each call seems to start again from the top of the content instead of where the last call stopped. A line that fails the per-line check also ends loading early. Both problems leave later records unloaded or duplicated.

Each call builds a fresh StreamReader over m_BinFileContent, so reading always starts at the first line. m_lineReadPos appears to track how far earlier calls got, but nothing here uses it to skip ahead. I will read and discard that many lines before parsing. I prefer this to keeping a reader open across calls because the manager holds only the byte buffer and a line position. The skip loop also stops on a null ReadLine, so a position past the end gives an empty read, not an error. I still need to confirm that m_lineReadPos is advanced consistently wherever lines are consumed.

Inside the read loop, when the inner condition does not hold (probably a blank or unparsable line), control drops to the break and loading ends silently. An else branch that continues will skip that line. I need to make sure the line still counts toward the read position and that a continue cannot loop forever without reading. Tests should cover two calls returning consecutive records, and a bad line mid-file still letting the following records load.